The Load handlers on the delivery-condition catalogue form ("DMC.ĐKiện Giao Hàng") and the import/export transaction-type form ("DMC.Loại Hình XNK") use English descriptive names. Other handlers and code expect handler names based on the form class name. These should be renamed to match, so the naming is consistent and easy to find.

Right now the delivery-condition form wires its Load event to DeliveryConditionForm_Load. That method binds the grid. When FistLoad is true it leaves the entry box and mode alone, and it shows any read error with its stack trace instead of throwing. The transaction-type form does the same with TransactionTypeForm_Load. I want both handlers named like the designer's default form-name-plus-event pattern, frmSysDKGH_Load and frmSysLOAIHINH_Load, so they line up with their forms.

This is a rename only, and no body changes. Each method declaration and its Load += wiring in the designer section have to change together, or the build breaks. Before renaming, I still need to search the project for any other reference to the old names, such as direct calls or reflection. A test should pin down that loading each form still fills the grid and reports read errors the same way as before.